Third-party sign-in sometimes ends without the user being logged in. When the flow takes the path that skips the account-type block just before the early return, the method returns without setting user details or raising the login-success event, and a pending web-unlink flag is never cleared. Every successful third-party sign-in reaching that return should complete the login and clear the flag.

At present the trace call, SetUserDetails(true), RaiseLoginSuccessEvent(UserName, Password, isPvtKeyReq, true) and the reset of the Sync/WebUnlink profile value all sit inside the block that wraps the switch writing ISMICROSOFTACCOUNT and similar profile values. The return that follows that block is unconditional, so whenever the wrapping condition is false the method exits having done nothing visible: no user details, no success event, and isWebUnlinked left at "1". The login screen probably just stalls in that case.

I want to close the wrapping block right after the switch and move the finishing steps out to sit just before the return, so they run on both paths. I prefer this to copying the calls into an else branch, because duplicating the success sequence invites the two copies to drift. The web-unlink reset keeps its isWebUnlinked == "1" guard and still follows the success event, matching its comment. Nothing else in the file needs to change. A test should drive the path where the wrapping condition is false and check that the success event fires and WebUnlink is written as "0" when it was "1". It should also check that the existing path still raises the event only once.